When the crew is released and passengers are sent fleeing, a later cleanup clears every living crew member's tasks. The passengers then stop running and just stand there. Passengers who were already released should keep fleeing after cleanup. The driver, the tracked `Ped`, should still have its tasks cleared.

`ReleaseCrew` releases the seat locks and walks `_peds`, probably giving the non-player crew flee or leave tasks. The cleanup routine that runs afterwards also releases locks and checks `anyCrewAlive`. For every living ped it sets `BlockPermanentEvents` to false and calls `p.Task.ClearAll()`. That wipes out the flee tasks `ReleaseCrew` just assigned, so released passengers freeze in place.

I'll add a `_crewReleased` flag and set it at the top of `ReleaseCrew`. In cleanup, a living ped has its tasks cleared only if the crew was never released, or if it is the tracked `Ped`. I match on handle and guard against `Ped` being null. The main ped still gets a clean slate, which is probably what the rest of the suppression logic expects. The branch for a fully dead crew stays unchanged.

I also need to check whether the object is reused, because the flag may need resetting. A test should release the crew, then run cleanup, and confirm that passengers keep their flee task while `Ped`'s tasks are cleared. Without a release, all living peds should still be cleared.